RoundToDecimals is supposed to round a value to a given number of decimal places, but it always returns a whole number: asking for 3.456 to two decimals gives 3 instead of 3.46. Callers that need decimal precision get wrong figures.

Today RoundToDecimals scales the value by 10 to the power of decimals and adds 0.5. It then divides by the factor before calling Math.Floor, so the floor acts on the unscaled number and drops every fractional digit. With decimals 2 and value 3.456 it computes Floor(346.1 / 100) = 3. The fix is to move the division outside the floor: Math.Floor(value * factor + 0.5) / factor gives 346 / 100 = 3.46. The add-0.5-then-floor approach stays, so halves still round upward, and that includes negative halves moving toward positive infinity. I keep that so the fix changes only the misplaced division. I also update the comment so it describes the corrected order.

Edge cases to note are decimals of 0, where the factor is 1 and the result is plain rounding, and negative decimals, which round to tens or hundreds. Binary representation can nudge values like x.xx5 either way. A test should check that 3.456 with 2 decimals gives 3.46, that 2.5 with 0 decimals gives 3, and that a negative half behaves the same way. Callers that probably relied on whole-number output still need a look.